The custom-drawn button's paint code passes bare numbers to the Win32 drawing calls. It passes 0 as the pen style to CreatePen and 1 as the fill mode to GradientFill, and a comment has to explain what the 1 means. Elsewhere in the project the same calls already use named Win32 constants, some of them behind redundant casts. We want these interop calls to read consistently and state their intent by name. Rendering must not change: the same pen styles, colours and gradients as today.

In the paint routine, both the disabled and the enabled branches create a one-pixel pen with Win32.CreatePen(0, 1, ...). The 0 is the solid pen style, but a reader has to know that. The enabled branch then fills two stacked rectangles with GradientFill and passes 1 as the mode. The only thing saying this means a vertical gradient is the comment "Mode 1 is GRADIENT_FILL_RECT_V". Code that needs a comment to decode a literal is fragile: if the literal changes, the comment rots silently.

I'll use Win32.PS_SOLID for the pen style and Win32.GRADIENT_FILL_RECT_V for the gradient mode. The comment can then just describe the effect instead of translating a number. Another call site already passes Win32.GRADIENT_FILL_RECT_V, so that constant exists. That site also casts it to uint, and I'll drop the cast so GradientFill's uint mode parameter takes the constant directly. That implies the constant should be a uint. I still need to confirm that PS_SOLID exists on the Win32 class with a type CreatePen's style parameter accepts, adding it with value 0 if it is missing. The values must stay 0 and 1 so nothing changes on screen. The same tidy-up applies to the list view hit test, which compares lvhInfo.flags against Win32.LVHT_ONITEM directly instead of through a local copy and drops the unused SendMessage result. That comparison only compiles cleanly if the constant's type matches flags, which I should confirm too.

This is a behaviour-neutral refactor, so there is nothing new to test functionally. A check should confirm the constants' values, PS_SOLID equal to 0 and GRADIENT_FILL_RECT_V equal to 1. It should also confirm that the button still renders the grey outline when disabled and the two-step vertical gradient when enabled. A quick visual comparison of both states before and after is enough.